In the live tiles agent, the response body from the places request is read into a variable called xmlString, even though the body is JSON and goes to a JSON parser. Rename it so the code reads truthfully and nobody assumes an XML format is in play.

Right now the callback takes the web response stream, reads it to the end with a StreamReader into a local called xmlString, and passes that string to ItemListParserJSON.ParseText along with queryDirectives. Then it calls UpdateTile with the resulting list of POIItem. The name is probably left over from an earlier XML-based parser. It misleads anyone reading the tile update path, because the payload is clearly handled as JSON.

The fix is a pure rename to jsonString at the declaration, the ReadToEnd assignment and the ParseText call. No behaviour changes. The using blocks, the parser setup with DistanceUnit and the UpdateTile call stay as they are. I'm not touching the parser class or anything else. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond confirming that the build passes and that tiles still update from a parsed response.